The strongly typed resource class `Files` is still declared in the `VELVALIN.Resource` namespace and loads the "VELVALIN.Resource.Files" resources. The client code imports `K_FN_CLIENT.Resource`, so this class should move into that namespace and load its resources by the matching name.

Right now `Files` is declared in `VELVALIN.Resource`. Its lazy `ResourceManager` getter builds a `System.Resources.ResourceManager` with the base name "VELVALIN.Resource.Files" and `typeof(Files).Assembly`. The sibling designer classes `Folder` and `Display`, including the partial `Display` parts, are being moved to `K_FN_CLIENT.Resource`. One of the views already has `using K_FN_CLIENT.Resource;`. If `Files` stays behind, code that refers to it through that using will not find it.

The fix has two parts: rename the namespace, and change the base-name string to "K_FN_CLIENT.Resource.Files". The string is the manifest resource name. It probably comes from the project's root namespace plus the .resx path, so it has to match what the build embeds, or lookups will throw MissingManifestResourceException at runtime. I should still check the project's RootNamespace and the .resx custom tool namespace so regeneration does not undo the change. A quick test is to read one string property from `Files` and confirm it returns the expected value rather than throwing.